Component notes in the active model cannot be found from within the add-in. Users want a list of the notes in the active model. Choosing one should bring that note into view in the active view and make it the only selected element, so they can inspect or edit it straight away.

The upcoming placement and matching tools also need simple ways to tell whether two points coincide within a tolerance, in 3D or in plan only. They should also be able to convert points to and from UORs with less ceremony.

The shared DgnHelper code already converts points between master units and UORs with FromUor and ToUor. Both apply the model's global origin and UORs-per-master on all three axes. Callers must pass the point as an argument today. The file already has code that computes a start point from a centre and an extent and calls SetGeometry on a view. Nothing takes an element and frames the view on it, and nothing compares two points within a tolerance. The new list form needs the zoom when a note is selected, and the new tools will need point comparison. Both belong in this common library rather than in Chaosfunc.

I am turning FromUor and ToUor into extension methods by adding `this` to the parameter. That lets new code write point.ToUor(), and every existing static call keeps compiling unchanged. It only compiles if the containing class is static, non-generic and top-level, which I think it is but should confirm. I should also check that no other extension on DPoint3d with the same name makes calls ambiguous.

The tolerance helpers are also extensions on DPoint3d. IsWithinTolerance uses the full 3D distance. IsWithinToleranceXY ignores Z, for notes placed on a plan where elevation differs. The comparison is inclusive (distance ≤ tolerance), so points exactly one tolerance apart count as matching. I take the square root instead of comparing squared values because the result then reads plainly against the tolerance, and the cost is irrelevant here.

ZoomToElement casts to DisplayableElement with `as`. A null element returns quietly, and so does any element that is not displayable. It computes the element range and takes twice the larger of the X and Y spans. That value is floored at MU2UOR(1), so a point-like note still gets a sensible window instead of an extent of zero. The origin is set so the range centre sits in the middle of the square view, at the range's low Z. The depth passed is zero, and the rotation is identity, matching the existing zoom code. The view comes from Session.GetActiveViewport. When select is true, the selection set is emptied first and then the element is added with its own DgnModel, so the note becomes the sole selection. The list form calls this with true. GetComponentsInFile in Chaosfunc feeds it notes from the active model only, which keeps element and model consistent.

Tests should pin down the following. Tolerance is inclusive at the boundary. The XY variant ignores arbitrarily large Z differences. FromUor followed by ToUor returns the original point with a non-zero global origin. Zooming on a tiny element yields an extent of 2 × MU2UOR(1) centred on it, and on a large one twice its larger side. A null element changes nothing. With select set, any previous selection is replaced by just the chosen note.